A few player methods in this class are harder to read and maintain than they need to be. Their locals have generic names like contained_item, gstruct and flag that say nothing about what they hold. One lookup also builds a fresh list of weapon slots every time it runs, although the class already keeps that set of slots. Please tidy these spots so the names show intent and the slot list is not rebuilt on each call. Nothing a player can see should change: backpack dropping, scabbard handling, weapon-slot lookup and grenade throwing must behave exactly as they do now.

Right now DropBackpack reads the backpack slot's ContainedItem into a local named contained_item. It returns early if that is null. Otherwise it throws the item when CanThrow allows it and no beacon placement, strict interaction, door breach or sprint is in progress. The removal-from-hands path reads the scabbard's item into another contained_item. It takes its KnifeComponent and also computes a bool flag saying whether the item is a GClass2074, before either branch runs. The grenade-throw path stores the result of GClass2112.Discard in a local called gstruct. None of these names tells the reader what the value is, and the two methods use the same name for different slots.

The weapon-slot lookup allocates a new EquipmentSlot array holding FirstPrimaryWeapon, SecondPrimaryWeapon, Holster and Scabbard on every call. It walks that array until the item matches a slot's ContainedItem, then sets Slot_0. The class already has a field, equipmentSlot_0, that is used as a slot list. The local array duplicates it and costs an allocation each time this method runs.

The fix is mostly renaming, plus reusing the field. I'll name the locals backpack, scabbardItem and discard. Each is used only inside its own method, so renaming has no effect on other code. In the lookup I'll index equipmentSlot_0 directly. I'm not caching the array in a new static, because a suitable field already exists and a second copy would just be another place to keep in sync. Before I rely on it, I still need to confirm that equipmentSlot_0 holds exactly these four slots in this order. The loop stops at the first match, so order matters in principle. I also need to check that nothing reassigns or mutates the field at runtime, because the local array was fixed and the field might not be. If either check fails, reusing it would change behaviour and I'd keep the local list.

For the scabbard logic I'll drop flag and test scabbardItem is GClass2074 inline in the second condition. The local doesn't change between the two checks and the type test has no side effects. Evaluating it only when the knife branch isn't taken is therefore equivalent. The null case still works: a null scabbardItem gives a null knifeComponent, and the type test on null is false, so control falls through to the empty-hands Proceed as before.

The edge cases I care about are the ones where the names and reads must stay intact. A null backpack still returns early, and a simulated grenade throw still skips Physical.OnThrow but returns a GClass1370 built from discard.Value. When Discard fails, its Error is still returned unchanged. No signatures or fields change, so callers need no updates.

Tests should show that behaviour is identical. Dropping with no backpack does nothing. Dropping while sprinting or breaching a door does nothing. A normal drop throws the backpack item. With a knife in the scabbard that isn't the item being removed, removal proceeds with the knife. With a GClass2074 item in the scabbard that isn't the item being removed, it proceeds with that item. With an empty scabbard it proceeds with empty hands. For the slot lookup, an item in each of the four weapon slots should resolve Slot_0 to that slot. Calling it repeatedly should keep working, which checks that equipmentSlot_0 isn't altered along the way.